When a domain redirection save completes, the Send button is always disabled. This happens even if the user edited the settings again while the request was in flight. Those newer edits then cannot be sent. Send should stay enabled whenever unsent changes remain after a successful save.

In service_SetDomainRedirectionCompleted, the handler calls sendingFinished() first, then returns early on cancellation or error. On success it shows the temporary OK message, sets btnSend.Enabled to false and marks SettingChanged. The hard-coded false assumes that nothing changed after the send started. There is a _pendingChanges flag that probably records edits made during the send. sendingFinished() may reset that flag or touch the button, so I capture _pendingChanges into a local before calling it, and then use that captured value to set btnSend.Enabled on success.

I considered re-reading the flag after sendingFinished(), but it may already be cleared by then, so snapshotting first is the safer choice. The cancel and error paths keep their current behaviour. I still need to check what sendingFinished() does with the button and the flag. A test should cover two cases: an edit made mid-send leaves Send enabled after success, and no edit leaves it disabled.